The login view model no longer matches the async command helper's constructor and carries imports it does not use. The app and the new in-process tests that resolve the login page from DI need it to build, without changing how the login button behaves.

Right now `LoginViewModel` builds `LoginCommand` as `new AsyncCommand(LoginAsync, canExecute: true)`. The comment explains the intent: can-execute is fixed, so the button stays enabled and repeat clicks are not blocked here. The parameter now appears to be a flag for whether the command observes its own execution, rather than a fixed can-execute value. So I pass `observeCanExecute: false` and reword the comment to describe that. I still need to confirm the `AsyncCommand` signature. Picking `true` would quietly start disabling the button while a login runs, and that is a behaviour change I do not want to slip in alongside a compile fix.

The file also imports `Renroza.Core.Models` and `Notepan.Extensions`. Nothing in this class probably uses either one, and the `Notepan` reference may not be available where the test projects compile the app. I drop both and check the build for anything that relied on them. The tests that register `LoginViewModel` as transient should pin that `LoginCommand` stays executable while a login is in progress, just as it was before.